The project's C# scripts carry many stale using directives, including several that probably point at namespaces that no longer exist or are spelled with the wrong casing (for example Com.Game.Module.Lobby, Com.Game.Module.Vip, com.game.module.TestCode). They likely produce compile errors or warnings and make dependencies harder to read. The scripts should build cleanly with only the imports they actually need, and behaviour should not change.

Across many scripts, the import blocks have collected directives that nothing in the file uses. Several look like leftovers from modules that were removed or renamed. C# namespaces are case-sensitive, so pairs like Com.Game.Module.Test and com.game.module.test are distinct names, and any namespace that no longer exists fails with an unresolved-namespace error. One file imports com.game.AppNet as if it were a namespace. It is probably a class, so that file needs a static import instead of having the line dropped, because its members are still used there. In the large file here I drop FifthAnniversary, Lobby, Role.Advanced, TestCode, TopTip, Vip, Zone and Alchemy.Identify.

I prefer pruning each file by hand over adding global usings or aliases. The goal is fewer hidden dependencies, not papering over them. The risky cases are imports that supply extension methods or types referenced only by simple name. Removing one of those breaks the build, and in the extension-method case it can change which overload the compiler picks. So I still need to check each removal against actual symbol usage. The real test is a full build with no unresolved-namespace or missing-type errors, plus an unchanged run of existing gameplay paths.